The tester settings view model reads every setting through Module1 accessors whose names have nothing to do with the setting. AngularVelocityThreshold reads "GetTesterThreshold", RandomDelayTimeMinimum reads "GetTesterTrialCount", and the background colour channels read "GetTesterRepeatCount", "GetTesterRoundCount" and "GetTesterSessionCount". The setters already use meaningful names, so each property pairs a sensible setter with a misleading getter. Anyone reading or changing this code has to check byte offsets to find out what a value is. The getters should be named after the settings they return, so the read side of each property matches its write side.

Each settings property on the view model already has the right shape. Its setter calls a well-named Module1 function such as SetTesterLandoltRingGapSize. Its getter calls something like GetTesterDistance. In the Module1 helpers, these getters just read a field at a fixed offset in the Tester struct: 104 and 112 for the two thresholds, 120 for the random-delay flag, 124 through 136 for the delay and interval times, then 144 onward for the ring geometry. The values are correct. Only the names are wrong. "Trial count", "correct count", "wrong count" and "skip count" describe test statistics, not delay times, so a reader naturally assumes the view model is broken.

The fix is to rename each getter after the field it returns, mirroring its setter: GetTesterAngularVelocityThreshold, IsTesterRandomDelayTime, GetTesterDelayTime, GetTesterIntervalTime, GetTesterLandoltRingSize and so on through GetTesterBackgroundColorBlue. I am renaming rather than adding well-named wrappers over the old functions. Wrappers would leave two names for every field, and the misleading ones would keep spreading. The same cleanup also fits a few neighbouring accessors. GetTesterId reads offset 44 of the tester and probably holds the camera, and the File accessors GetFileCounter, GetFileSamples and IsFileFlagSet look like a personal id, the results vector and a reference flag.

The offsets and the return types (double, int, bool with U1 marshalling) stay exactly as they are, so behaviour should not change at all. This is purely a naming pass. The one risk is pairing a new name with the wrong offset. I will check each rename against its setter's offset rather than going by position in the file.

Several other places call these getters and have to follow. The code that copies tester values into a Settings object before Save() uses the whole set. The trial logic uses them too. The delay computation at offset 312 picks a random value between GetTesterRandomDelayTimeMinimum and GetTesterRandomDelayTimeMaximum plus one when IsTesterRandomDelayTime is set, or the fixed delay time. GetTesterModeThreshold chooses between the velocity and acceleration thresholds. The ShowingLandoltRing state compares stateTime against the interval time. InitializeResult receives the full list of ring and colour values. Every call site has to move to the new names in the same change, or the build breaks. Each remaining reference to an old name probably still needs a look across the project.

A compile error is actually the main safety net here. Because the old names disappear rather than linger, any caller I miss fails loudly instead of reading silently through a stale alias. I want to make sure the view model, the settings saver and the trial logic all compile cleanly before calling it done.

A test should pin down the round trip for each view-model property. Setting AngularVelocityThreshold, RandomDelayTimeMinimum, IntervalTime, LandoltRingColorBlue, BackgroundColorBlue and the rest should read the same value back through the getter. That round trip proves each renamed getter still points at the field its setter writes. A second check should confirm that the saved Settings object carries the same values as the tester. Finally, the random delay should stay within the configured minimum and maximum inclusive, and the fixed delay should apply when the random flag is off.